The three skin-registration methods in the FloofEngineer plugin, for the Engineer, his turret and his walker turret, name their local variables as if they were handling the Commando body, even though none of them touch Commando. Someone reading or editing these methods is misled about which character is being modified, and the names invite copy-paste mistakes when more skins are added. Please give these locals neutral names that fit whatever body each method targets. Behaviour, log output and the skins themselves must stay exactly as they are.

Each of the three methods, AddEngiTurretBodyDefFloofTurret1Skin, AddEngiWalkerTurretBodyDefFloofWalkturretSkin and AddEngiBodyDefFloofESkin, follows the same template. It stores a body name in a local, looks up the prefab with BodyCatalog.FindBodyPrefab, walks down to the ModelLocator and the ModelSkinController, builds a skin, resizes skinController.skins, and writes the new array back into BodyCatalog.skins using the index from BodyCatalog.FindBodyIndex. The locals holding the name and the prefab are called commandoBodyName and commandoBodyPrefab, but they hold "EngiTurretBody", "EngiWalkerTurretBody" and "EngiBody". The name is probably left over from a generic template. It is wrong for every method here.

The fix is a pure rename. I'll use bodyName and bodyPrefab because they describe what the variables are in any method built from this template, whatever body it targets. I considered per-body names such as turretBodyName or engiBodyPrefab, but the methods otherwise follow the same template, and keeping the same neutral names in all three keeps them easy to diff against one another and easy to copy for a future skin. Pulling the shared scaffolding into a helper would also work, but that is a structural change with more risk than the problem justifies, so I'm leaving the structure alone.

Every use has to be updated. The names appear in the prefab lookup, the null checks, the three early-return warnings, the GetComponent<ModelLocator> call, the FindBodyIndex call used for the BodyCatalog.skins write-back, and the warnings in both the FieldException and the general Exception catch blocks. Missing one would not compile, since the old identifier would no longer exist, so the compiler catches any omission. I also need to make sure that bodyName and bodyPrefab don't collide with any other local or field those methods can see. From what I know of each method body, nothing else uses those names, but I'll check the parts I'm not editing, including the renderer and mesh setup in the middle.

Log text is the part users actually see. The interpolated strings use the variable's value, not its name, so the messages still print the real body names such as "EngiTurretBody", and the surrounding wording stays unchanged. The comments about modelTransform holding a GameObject, about renderers including inactive children, and about why BodyCatalog.skins must be reassigned after Array.Resize stay as they are, because none of them mention the old names.

No edge cases change. The null checks on the prefab, the ModelLocator and the skin controller behave the same way. The catch blocks still log ex.InnerException for FieldException and the full exception otherwise, and the order of operations is untouched. One existing detail is that modelLocator.modelTransform.gameObject is dereferenced before the truthiness check on modelTransform. This rename leaves that alone, because it is behaviour rather than naming.

Testing is mostly a matter of confirming that nothing moved. The project should build cleanly. In game, all three skins should still show up in the loadout for the Engineer, the turret and the walker turret, and GetBodySkins for each body index should return the array that includes the added skin. If I can force a failure, for example by pointing a method at a body name that doesn't exist, the warning should still name the body string and not a variable name.